The robot programming screen needs one place that gets it ready for a given lesson. Today the palette, the block-code rows and the surrounding panels are not set up for a lesson in a single, predictable way. Lesson 1 should show a simpler block-code area with three rows, no scrolling and no sentence view. Later lessons should show six rows with scrolling and the pseudo-code view. Switching back to lesson 1 must not leave stray blocks or if-then lines on the hidden rows. The palette should be filled once, and the lesson label should read "Les" followed by the number.

I want one routine, setLes(lesNummer), that prepares the screen for a lesson. The palette of drag buttons should be created only on the first call. I can tell it is the first call because globalHuidigLesNummer is still 0, and vulBcArray probably replaces each dragged block after that. If I rebuilt the palette on every lesson switch, I would stack duplicate buttons on top of each other. So the check has to happen before globalHuidigLesNummer is set to the new number.

The shared controls get made visible: lesBox, the lesson label, the explanation panel, the bouw button and the first three row counters with their up, down and delete buttons. Rows 4 to 6, the scroll buttons bcUpButton and bcDownButton, pictureBox2 and pseudoBox get their visibility from a single boolean that is true for every lesson except 1. pictureBox3 swaps between the scroll and the lesson-1 background image on that same boolean. I prefer this over separate per-lesson branches because the only difference between lessons here is three rows versus six.

The tricky case is going back to lesson 1 from a later lesson. Blocks already dropped on rows 4 to 6 are plain Buttons in Controls. Hiding the row controls leaves those blocks behind. So I walk Controls backwards and remove any Button that lies horizontally inside bcDropBox1 and whose top is at or below bcDropBox4.Top. Walking backwards keeps RemoveAt from skipping items. I still need to check that no other button, such as the row buttons, falls inside that area; the bounds against bcDropBox1 should probably exclude them, but it's worth confirming. After that, tekenAlsDanBoxLijnNiet clears any if-then lines drawn on rows 4, 5 and 6, and vulBcBoxen refreshes the block-code boxes. A test should cover three cases: calling lesson 2 and then lesson 1 removes the lower-row blocks, calling it twice does not duplicate the palette, and the lesson label text matches the number.